On the term selection page, the up and down buttons next to ListBox1 do not reliably reorder the chosen terms. A click may do nothing, or the list may come back in an order that ignores earlier moves or does not match what the user sees. Users need these buttons to move the selected term exactly one place up or down in the visible list, keep that order across postbacks, and leave the moved item selected. The saved order must be the one the user arranged.

Right now btn_up_Click and btn_down_Click read and write a DataTable stored in ViewState under "listtbl". They move rows by ListBox1.SelectedIndex, then call bindlistbox(). The old comment already warns that this only works while row positions in listtbl match the list box items. From the handler names and that warning, ListBox1 is probably filled from a different ViewState entry, "termlist". If so, the buttons move rows in a table the list box never shows. The next bindlistbox() redraws the old order, or an index lines up with the wrong row. I still need to check bindlistbox to confirm.

The fix is to have both handlers work on the table the list box is actually bound to. I will switch all three uses in each handler to "termlist": the null check, the read and the write back. I could instead copy termlist into listtbl on every add or remove so the two stay in sync. That keeps two sources of truth, though, and the index-alignment problem stays. One key is simpler. The local variable can keep the name listtbl. I also need to look for any other code that still writes to or reads from "listtbl", so nothing depends on the old key, and update or remove it.

The bounds stay as they are. Up needs SelectedIndex>=1, and down needs SelectedIndex between 0 and Items.Count-2. When the ViewState entry is null, the handler still creates an empty table with a termid column and stores it back. A test should add several terms, move a middle item up and then down, and check after each postback that ListBox1 shows the new order and the moved item is still selected. It should also check that clicking up on the first item or down on the last item changes nothing.